Two bugs in the Excel page-setup and header/footer conversion. First, a `/cl"n"` color code at the very start of a header or footer string is not recognized as a color code. It is treated as ordinary text or a section switch instead of being emitted as an `&K` RGB color. Second, the fuller `ExcelGetPageSetup` overload crashes when the bridge has no spread control and only a sheet view. Both should work: leading color codes should convert, and page setup should be readable from a standalone sheet.

In the header/footer translation loop, the color-code check requires `i - 1 > 0` before it looks at `s.Substring(i - 1, 4) == "/cl\""`. That excludes `i - 1 == 0`, which is exactly the case of a string that begins with `/cl"`. So a leading color code falls through to the other handling, probably the center-section switch, and no `&K` hex color is written. Index 0 is a valid start for `Substring`, so the lower bound should be `>= 0`. The upper-bound check `i + 1 < s.Length - 4` stays as it is. A test should feed a header whose first characters are `/cl"` plus an index and expect `&K` followed by six hex digits. A second case should put the same code mid-string to confirm it still converts.

For page setup, the shorter `ExcelGetPageSetup` overload already falls back to `sheetView` for the notes when `spreadControl` is null. It then calls the fuller overload, which unconditionally does `spreadControl.Sheets[sheet]` and throws a null reference. I could guard only at the call site, but the fuller overload is public and can be called directly. So the fallback belongs in the fuller overload itself: use `spreadControl.Sheets[sheet]` when a control exists, otherwise use `sheetView`. In that fallback the `sheet` index is ignored, the same as in the short overload.

The summary comment on the short overload currently says the inner call still reads `spreadControl`. It needs rewording so it says both overloads use `sheetView`. A test should build the bridge with only a sheet view and check that page setup returns its `PrintInfo` values without throwing.